Keyboard scrolling in this scrollable panel is broken in two ways. The arrow and page keys only work while the horizontal scroll bar is showing, so a tall panel with only a vertical bar ignores Page Up, Page Down, Up and Down. And when the panel is scrolled on both axes, scrolling along one axis snaps the other back to its start: pressing Down jumps the view to the left edge, and pressing Right jumps it to the top. Keyboard scrolling should work whenever the vertical bar is visible, and it should move only along the intended axis.

Today `ProcessDialogKey` checks `GetScrollState(ScrollStateHScrollVisible)` before handling Next, Prior, Up, Down, Right and Left. Up, Down and the page keys move the view vertically, so gating them on the horizontal bar is the wrong test. Most panels that need keyboard scrolling are tall, not wide, so the keys are dead in the usual case. The summary comment states the horizontal-bar rule too, so it has to change along with the check.

The second fault comes from the sign flip that the existing comment describes. `AutoScrollPosition` reads back negative offsets but expects positive ones when set. Each branch negates the axis it moves but passes the other axis through unchanged, still negative. For example, after scrolling 120 to the right, X reads -120. Pressing Down then sets X to -120, which the setter probably clamps to zero, so the horizontal offset is lost. Right and Left lose the vertical offset the same way. The fix is to negate both coordinates in every branch, so the axis being left alone is written back as the same positive offset it had.

I could test for either scroll bar being visible. However, the task treats the vertical bar as the condition that matters, and that is what I mean to describe, so I switch the check to `ScrollStateVScrollVisible`. One consequence is that a panel showing only a horizontal bar no longer scrolls by keyboard at all. Left and Right still run whenever the vertical bar shows, even with no horizontal range. When there is no horizontal bar, X reads zero and negating it changes nothing, and the setter probably clamps any extra width it has no room for. The call through to the base handler after each branch stays as it is.

A test should scroll a panel that overflows on both axes to a nonzero offset on each, send Down, and check that X is unchanged while Y grows by 5. It should send Right and check that Y is unchanged while X grows by 50. It should also check that page keys move the view by 50 on a panel that has only a vertical scroll bar.